Every test that reads a shipped CSV table does its own setup: it makes a host object, starts the table's Init coroutine, and pumps frames until parsing finishes. Test suites should load tables one shared way, with the same frame budget and the same failure checks everywhere.

The ExpMarkDataTable test has its own private Host MonoBehaviour. It starts table.Init() on it and loops EngineLoop.RunFrames(1) up to 300 times, then asserts only isDoneParsing. DataTableRuleTests carries its own Load<T> with a public DataTableTestHost. That loader allows 600 frames, names the table in the failure message, and also checks that EngineLoop.ExceptionCount did not grow. So the two copies have drifted: the ExpMark test never notices an exception thrown during parsing. More table-reading tests are probably coming, and each one would copy one of these loops again.

I'll move the stricter loader into TestWorld as a generic LoadTable<T> constrained to DataTableBase<T>, with a private host class. That way no test file has to declare a MonoBehaviour. Both test files then call it, and DataTableTestHost goes away. I need to check that nothing else still uses that public class. After the move, the ExpMark test should still read "K" at power 3 and "B" at power 9. It also gets the exception-count and named-timeout checks for free.